The scripting runtime is moving from LuaInterface to NLua. The behaviour component that binds a game object to a user Lua script still uses the old library and the old accessors on the game object and its Lua table, so it no longer fits the rest of the runtime. It should keep working as it does now: bind the script, set its properties in a fixed order, and run the update, graphics and debug-render callbacks.

There is also a logging bug. When a callback throws a Lua error, the message says "in node" but prints the script id. It should name the game object.

This component takes its script table from the script API's `LuaAssets`, keyed by `component.ScriptId`. If the id is missing, it logs "Cannot bind to node…" and returns. If the id is found, it calls the Lua-side constructor registered in `LuaComponentNews` for its type. That call gets this component, the game object's Lua object and the script table, and only the first return value is kept. The result is stored as the component's Lua table. `InitializeScriptProperties` then writes booleans, numbers and strings into that table from the ordered `ScriptProperties` list. The update, graphics and debug-render callbacks each call their Lua function with the table and catch `LuaScriptException`. `OnRelease` clears the cached functions and calls the base release only when a table exists.

The runtime is switching to NLua, so the `using LuaInterface` import has to go. `LuaTable` and `LuaFunction` now come from the `NLua` namespace, and `LuaScriptException` now comes from `NLua.Exceptions`. Both imports are needed, or the catch blocks will not compile. The shared code this class depends on has also been renamed. The sibling components now reach the world through `GetWorld()` instead of `GetComponent()`. They use `GetLuaTable()` and `SetLuaTable()` instead of the proxy accessors, and they read project data from the host's `GamePackage` instead of `GetProjectData()`. `ScriptAPI` already loads assets from `GamePackage`. I'm following those names exactly and not adding local wrappers or aliases. A second naming scheme in a single file would only confuse readers, and it would hide the fact that the base class has really changed.

While I'm in the three catch blocks, I'm fixing the message. The format string says "Error executing script {0} in node '{1}'", but the second argument is `GetScriptId()`. That prints the numeric id where the node's name belongs, which tells nobody which object failed. The obvious fix is `this.GetGameObject().Name`. The constructor's own error message already uses `node.Name` for the same purpose. The first argument still looks up `AssetFQNames` with the script id, now through `GamePackage`.

I need to keep several edge cases in view. An object with `ScriptId == ushort.MaxValue`, or with an id that is not in `LuaAssets`, never gets a table. The release guard has to keep checking the renamed getter, or the base release will run against a null table. The constructor result is cast with `as LuaTable`. If the Lua constructor returns something that is not a table, the stored table is null and property initialization will probably fail at the indexer. That behaviour is the same as before, and I'm not changing it here. NLua may convert numbers differently from LuaInterface, so the number properties deserve a look, but I'm writing them exactly as before.

The other components in this folder need the same rewrite, and the text and model components already have it. `ScriptAPI` needs its constructor and anything that builds component tables checked for NLua. `LuaComponentNews` has to still hold an entry for `ScriptComponent2`, or the dictionary lookup throws. I also need to confirm that `GamePackage.AssetFQNames` and `GameObject.Name` exist with these names.

A test should bind a script whose update function raises an error. It should check that the log names the script's full name and the game object's name, and that the exception does not propagate. A second test should bind a script with boolean, number and string properties, some with defaults and some overridden, and check the values in the table. A third should build the component with an invalid script id, confirm that it logs and returns, and confirm that release goes through without error.